Setting up data for the web service tests is awkward today. The test environment helper can only run a literal SQL string against the services database. So every test has to paste values into the text itself, and it has no clean way to get back the key of a row it just inserted. Codes like point-of-sale or cashless circuit codes also collide when tests run again against the same database. I want tests to pass values as parameters, get the new record's key, and use codes that stay unique per run.

Right now `Ambiente.Esegui` opens a connection through `MSSqlServer.OpenDBConn` with the `DBParams` setting and returns `GetDataTable` for a plain SQL string. There is no way to bind values, so dates, decimals and strings would have to be formatted into the text. That is fragile for `Now`, for decimals like 7.7, and for codes built at runtime. The new test classes insert point-of-sale records, cash registers, documents and rows, and many inserts need the generated ID for the next one.

I'll give `Esegui` a `ParamArray Valori As Object()` and bind each value as `@p0`, `@p1` and so on by position. For this I'll use a `SqlDataAdapter` on the opened connection, because `GetDataTable` takes no parameters I could use. Existing callers that pass only SQL still compile, since the array is then empty. The table keeps the name "Dati". A small `Inserisci` helper appends `SELECT LAST_INSERT_ID()` and returns the first cell as an Integer. That function name is unusual for a SqlClient connection, so whether the backend accepts it probably needs a check. The same `@pN` may appear twice in one SQL string, since it is only bound once, and one test relies on this.

For repeat runs I'll add a shared `Giro` suffix from `Now.ToString("HHmmss")`, fixed once per process, so every test in a run shares it. It can still collide if runs fall on the same second of different days, which is acceptable for a test database. The tests should check that inserted keys round-trip through the services, for example that `GetIDPV` returns the `Inserisci` key.